The battle code uses the misspelled member BattleLogic.EffectPatent for the transform that spawned effects are parented under, along with other sloppy names. Every effect call site, including the Zhadan and Zhayao explosion effects, should use the correct spelling, EffectParent, so the code reads clearly and stays searchable.

Right now the Zhadan and Zhayao cards, once their CD reaches zero or below, call the matching BattleLogic check and then show an explosion effect. They pass Singleton<BattleLogic>.Instance.EffectPatent as the parent, at the card object's local position. The field holds the "UIRoot_uipkg/Camera/EffectObject" transform, and its name is a typo for "parent". I'm renaming the public field on BattleLogic itself instead of adding a correctly spelled alias, because an alias would leave two names for one transform and keep the typo in use.

The rename breaks every reference. So besides these two cards, JinKuang, Weapon and BattleLogic's own instantiation code have to switch to EffectParent. Other files may still refer to the old name and need a look. While I'm in there I'll fix a few other names, such as ShowAttackEffeect and monsought, but no behaviour changes. The real check is that the project compiles with no references left to EffectPatent or ShowAttackEffeect. After that, triggering either explosive should still spawn its effect under the same EffectObject node.